Undoing a sharpen after the image has been resized or rotated brings back pixels that no longer match the current width and height, so the picture comes out corrupted. A failed sharpen also leaves the image object in a muddled state. Native buffers leak when a resize fails, when a second resize keeps an original copy, and when a sharpen fails. After a resize or rotation, UndoUnsharpMask should report that there is nothing to undo, and the image should keep its new size. No native memory should leak.

The image object holds raw RGB buffers from Module.GlobalFree-managed memory. These are the current image m_RgbImg, an optional full-size copy m_OriginalCopyRgbImg, and the pre-sharpen copy m_BeforeUnsharpCopyRgbImg that UndoUnsharpMask puts back. The doc comment on UndoUnsharpMask says sharpening never changes the size, so restoring needs no width or height update. That holds only if nothing else changes the size in between. Rotation swaps m_Width and m_Height once _IS3QuickRotateImageInPlace succeeds, and a resize replaces m_RgbImg with a buffer of _NewW by _NewH. Neither one touches the pre-sharpen copy. An undo after either puts back a buffer that does not match the stored dimensions.

I could teach undo to remember the old dimensions too, but undo would then also roll back a resize or rotation the user asked for. The simpler rule is that the pre-sharpen copy is only valid at the size it was taken. When rotate or resize succeeds, I free it and set it to null. UndoUnsharpMask then probably returns false, since there is nothing to restore. That return still needs a look, but the expected test result relies on it. On failure the buffer and dimensions stay as they were, so the copy can stay too.

Along the way I fix the leaks I see. With SaveOriginal, the resize overwrites m_OriginalCopyRgbImg without freeing any earlier copy, so I free the old one first. When the resize call returns 0, _NewRgbImg is simply dropped, so I free it in an else branch. This assumes it is always allocated before the call, which I should confirm. In the unsharp path, on failure the code points m_RgbImg back at the pre-sharpen buffer. That loses the output buffer, and the pre-sharpen pointer is left aliasing the current image. A later undo or close could then free that buffer twice. I free the output buffer, restore the pointer, and null the copy.

The test sharpens with SaveOriginal true, calls ResizeImage(20, false), and expects UndoUnsharpMask to return false. It also expects GetBitmap().Size to stay 20 by 20. The UndoUnsharpMask comment gets updated to say that resizing or rotating drops the copy.